The level tests hard-code the truck's tuning numbers. The engine torque of 230 appears as a literal, the first-gear ratio 4.31 is typed out, and the full brake torque of 1000 shows up in several places. Retuning the truck breaks tests even when the behaviour is still correct, and a reader can't tell which value a number is meant to be. The [Fact] attributes also carry leftover "job N" comments that mean nothing to anyone now. The tests should state their expectations in terms of the truck's own settings and drop the stray job numbers.

The level tests check driving behaviour against literal numbers. PedalsWheelAndLeverDrive works out the expected motor torque as 230 / 4.31f and checks the braked state against 1000. The time-out test also expects a brake torque of 1000 after the win attempt. The gear-shift loop already reads the ratio from t.GearRatio[g.Item2] but still divides the literal 230 by it. So these tests quietly assume one particular tuning of the truck. They would fail for the wrong reason if someone changed the engine torque, the first gear ratio or the brake force in the truck's settings.

The root problem is that the truck already carries these values, and the tests repeat them instead of reading them. The gear loop shows the mixed state clearly: it half-trusts the component by using GearRatio and half-hardcodes it with 230. I want every expectation to say what it means. In first gear, the motor torque should be EngineTorque / GearRatio[0]. When braking, the wheel's brakeTorque should equal BrakeTorque. I'll write it that way and let the component's fields be the single source of truth.

I'm keeping the 50 that the wheels start with as brakeTorque. It is the idle brake setting, and it is a separate thing from the full brake value I'm replacing. Whether the truck exposes a field for it still needs a look. I'm not going to guess a name here. Likewise, the reverse check already uses -torque, so it follows the new expression without any extra change. The precision argument of 2 on the float comparisons stays as it is. Dividing by the ratio read from the field gives the same value the old literal division gave under the current tuning, so the check is no tighter or looser than before.

One risk is that deriving the expected value from the same fields the code uses could make the tests tautological. I don't think it does here. What the tests pin down is the relationship: motor torque equals engine torque over the current gear ratio, brake torque takes the full brake value when braking or when the level ends, and motor torque is zero while braking. A bug in that wiring still fails. Only the particular constants stop being part of the contract.

The "// job N" trailing comments on the [Fact] attributes are bookkeeping with no meaning left. Since I'm touching the file, I'll strip them so each test is described by its name alone. This fits with the other test files, which are getting the same treatment. SceneryTests is replacing numbered names like Cameras13 and Traffic18 with descriptive ones. MenuTests is swapping its literal 25 levels for GameManager.totalLevels and its 320-pixel screen height for Screen.height. The scene builder's level loop is being bounded by totalLevels too. This file should follow the same rule: no magic numbers that belong to the game.

For verification, the level tests should pass unchanged under the current tuning, because the expressions evaluate to the same numbers. Each changed assertion should now fail only if the driving logic stops applying the truck's own EngineTorque, GearRatio or BrakeTorque. The gear loop should keep checking CurrentGear at each rpm step, with torque tied to that gear's ratio.